In the hydronic piping wrapper's FindSystemParts, the local set named systemIds actually holds the element IDs belonging to the matched piping system, not system IDs. The name misleads anyone reading the second pass, which intersects other systems' elements against it. Rename it so it says what it holds, with no change in behaviour.

FindSystemParts walks every PipingSystem of the SupplyHydronic or ReturnHydronic type. For each one it stores the result of GetSystemAllElements in a HashSet<int> called systemIds and checks whether the given element's integer ID is in it. Once a match is found, the comment says the loop breaks, so the set still holds that system's element IDs. A second loop then intersects each other system's elements with that set, and calls SetSystem when the overlap is not empty. The name systemIds suggests a collection of system IDs. Beside system.Id.IntegerValue and baseSystem.Id in the same method, that invites misreading the intersection as a comparison of system identifiers.

I'll rename it to systemElementIds and update every use: the assignment, the Contains check, the IntersectWith argument, and the explanatory comment. The local systemAllElements in the second pass already says what it holds, so I leave it alone. This is purely a rename of a local variable, so nothing outside the method changes. Any existing test of which systems get attached should keep passing unchanged.